Moving the Gantt selection up or down with the keyboard does nothing until the user first picks an instant on the timeline. When no instant is chosen yet, these moves should act as if the default one were chosen: the first period's start. The Gantt already falls back to that instant for what it shows, so the keyboard should too. Navigation would then work as soon as a dataset is loaded, and what the moves act on would match the rows on screen.

Right now `eventPtr` falls back to `new TimelineEventPtr(0, nodes[0].startInstant)` when `CurrentInstant` is none. The GanttMoveSelectionDown and GanttMoveSelectionUp cases check `dataset.CurrentInstant.IsSome` and return `noCmd(model)` otherwise. The default instant therefore exists only as an event pointer, while `MoveSelectedRowDown`/`MoveSelectedRowUp` take a `TimelineNodePtr`, so there is nothing to pass them when no instant is set. That is why the keys do nothing before a selection.

Instead of adding a second fallback inside the two move cases, I'll move the default one level up. A `nodePtr(dataset)` helper returns `CurrentInstant.Value` when there is one, and otherwise a `TimelineNodePtr` on `timeline.nodes[0]` at its `startInstant`. `eventPtr` becomes `convertToEventPtr(nodePtr(dataset))`, so the row moves and the simulation pointer share one default and cannot drift apart. `currentEventPtr` keeps its `ValueNone` when nothing is selected, because callers probably rely on telling "none chosen" from "default".

Elsewhere, the Gantt setup code stops using `SimulationPtr(0, -1)` when no event pointer is given. It converts an event pointer at the first period root's start instead. `convertToSimPtr` on a period node now picks the last event finished by the instant, not the last one started, so a state at an instant no longer includes events still in progress. The doc comment and the expectations in AnalysisTests and GanttTests need updating to match. A test should load snapshots, take the dispatched UpdateGanttStructure, and check the rows shown both before any instant is chosen and at a chosen instant. An activity finishing at the end of the first event is the useful edge case there.